The three level-selection mode properties, SelModeLevel1, SelModeLevel2 and SelModeLevel3, start out as AllHelpSet. Any caller that does not set them ends up with that selection behaviour. They should start from the neutral "non" value, so the choice is made only when a caller asks for it.

Right now the backing fields _SelModeLevel1, _SelModeLevel2 and _SelModeLevel3 are each set to clsMath.val_byteEnum(EnSelModeLevel.AllHelpSet). Code that never touches these setters therefore behaves as if AllHelpSet had been requested for all three levels. The defaults should be the empty choice, EnSelModeLevel.non. The related files in this change also move several enum arguments toward neutral members, such as ENSetDefaultMode.هیچکدام and EnCallSelectHesab.non. Changing the field initializers is the smallest fix. It leaves the public getters and setters as they are, so callers that set a mode explicitly keep their behaviour.

The risk sits with callers that relied on AllHelpSet without saying so. Wherever these properties are read, I still need to check how "non" is handled, and I should probably set AllHelpSet explicitly at call sites that need it. A test should confirm that a new instance reports the byte value of EnSelModeLevel.non for all three levels, and that an assigned value still holds.